The test helper module can drive single players, but it has nothing for testing the multi-camera player UI with its remote control. Every such test would have to repeat the same setup by hand. That means hosting the form, answering the job setup dialog, loading the info file, adding a second camera whose frames are offset from the first, writing a centreline reference file, and filling in file-open dialogs. These steps need to be shared so that multi-player tests for loading, playback, sync, point marking and queries stay short. Tests also need a way to cancel a pending auto-answer.

At present TestKit has helpers such as Host, Pump, ClickLink, PressButton, ReadCSV and Answer. Answer starts a 100 ms timer. On each tick it looks through Application.OpenForms for a visible form that passes bMatch, then stops the timer and runs the action. It is a Sub, so the caller never gets the timer back. If the expected dialog never shows up, the timer keeps ticking, and the test cannot stop it. I'll make Answer a Function that returns the Timer, so a test can stop or dispose it. While doing that I'll rename the parameter from answer to onShown, because the old name is the same as the method name and reads badly inside the lambda. Callers that ignore the return value keep working.

The new multi-player tests repeat one pattern. They create a MultiPlayerUI, host it, queue an answer that clicks lnkAccept on frmVideoJobSetup, assert that LoadInfoFile returns True, then pump for 300 ms. I'll put this in a LoadedMulti helper. The J4 test still writes the pattern out by hand because it checks the lnkAbort path first. A second camera needs its frames on the same log, 50 ms after camera 1. So AddCamera2 generates frames in the run's stream folder starting at FirstFix plus one hour and 3.05 seconds. It sets NumVideos to 2 and VS2MPG to the run's zip, and copies VS1Log into VS2Log, so both players share one log. The J7 test then expects player 2 to land on the same frame as player 1.

The J9 and later tests need a centreline reference. WriteCL writes ref.jfl with a header line, the caller's CL line, and a fixed SIGN7 point feature, then returns the path so it can be passed to MakeJob. For file dialogs, AnswerFileDialog matches the dialog by title, puts the file name into the first empty ComboBox, and presses Open. This assumes the filename box is the first empty combo among the controls that All returns. That probably holds for the standard dialog, but it needs checking if the dialog layout differs.

The tests to pin down are the ones in the new MultiPlayerTests. Cancel makes LoadInfoFile return False and leaves no frames loaded. Accept loads 10 frames into players 1 and 2, leaves player 3 hidden and empty, and gives player 2 the expected split height. Setting a frame on player 1 moves player 2, the progress bar and the time label, and raises eNewVideoPosition exactly once.